The HTTP response cache can throw when another thread evicts an entry between loading it and bumping its use count. It can also stay above its size cap when a cache file name can't be formed for the victim entry. Cache reads should not fail, and the in-memory map should stay within its limit.

Right now, after a successful body load, the code takes cacheLock and indexes cacheList[cacheKey] to increment useCount. If another thread removed that key after LoadCache but before this lock, the indexer throws, so a read that actually succeeded fails. I'll switch to TryGetValue and only bump useCount when the entry is still there. A missing entry just means it was evicted, and the method should still return true, because the body was already read.

In the eviction path, the map entry is removed only when RemoveCacheFile returns true. When no file name can be formed, the entry stays and the map remains over the cap until the next update. I'll drop the map entry no matter what, and still attempt the file delete. The leftover file is no longer indexed and is probably cleaned at start-up, though that cleanup still needs checking. Tests should cover a concurrent removal before the increment, and eviction when RemoveCacheFile returns false.